Once the current list is cleared while the current position is 0 or higher, reading PositionSuivante throws instead of answering. It should simply report false when there is no list, so navigation state can be checked safely at any time.

Right now PositionSuivante checks that _intPositionCourante is at least 0, then compares it against _lstCourante.Count - 1. The existing doc comment already admits the trouble: when the list has been cleared, meaning _lstCourante is probably set to null, but the position is still 0 or more, the Count access throws. So this property, which reads like a harmless query, can crash whatever binds to it or polls it.

I want to guard the dereference inside the expression itself, putting a null check on _lstCourante after the position test and before Count. The && short-circuits, so an empty reference yields false without touching Count. I could instead reset the position to -1 wherever the list is cleared, but that leaves the property fragile to any path I miss. PositionDebut and PositionPrecedente only read the integer, so they do not need the guard. The doc comment needs rewriting to state the new contract. A test should clear the list with position 0 and assert false rather than an exception, plus a normal mid-list case returning true.